The chart view's code-behind still uses default or misleading names. The device selector is called comboBox1, and the wheel handler is called ViewXY_MouseWheel even though it is attached to the chart control itself. Give both descriptive names so the code is easier to read and maintain.

Today the wheel handler is subscribed through charting.MouseWheel, but its name suggests it belongs to ViewXY. That is confusing, because the zoom settings next to it really do live on charting.ViewXY.ZoomPanOptions. The handler only calls UpdateViewData, so renaming it to Charting_MouseWheel matches the usual Control_Event naming and changes no behaviour. Likewise comboBox1 says nothing about its purpose. When initialization finishes it is set to index 0, and it probably lists devices, so I'm renaming it comboBoxDevices.

The handler is private to this class, so renaming the subscription and the method together is enough. The combo box is another matter. Its name is probably declared in the XAML (x:Name) and may be used by other handlers such as SelectionChanged, or by bindings, so I need to rename every use in the markup and in any other code that references it, or the build breaks. Nothing about behaviour should change. A build plus a quick check that the wheel still zooms and the first device is still selected covers it.